For items whose MaxQty is 1 or less, replenishment suggestions ignore what is already in the pickface. The suggested quantity comes out higher than needed, and replenishment tasks can get queued when the pickface already covers the minimum plus open orders. Suggestions should account for stock already in the pickface.

In the migration's SQL, SuggestedReplenQty is a CASE with three branches. When MinQty <= 1 it uses LEAST(OpenOrderQty - PickfaceQty, BackstockQty). The final branch uses LEAST(MaxQty - PickfaceQty, BackstockQty). The middle branch, for MaxQty <= 1, uses LEAST(MinQty + OpenOrderQty, BackstockQty) and never subtracts PickfaceQty. So for items with no usable max, the suggestion is the full minimum plus open orders, however much is already on hand. I plan to make that branch MinQty - PickfaceQty + OpenOrderQty, so it follows the same "target minus on hand" pattern as the other two. That is simpler than rebuilding the CASE, and it keeps LEAST capping the result at BackstockQty.

The same CASE is duplicated in the WHERE filter that compares it against QueuedQty and requires the result to be > 0. Both copies have to change together, or the filter and the reported value disagree. The other migration carries the same expression in several places and needs the same fix.

A test should cover an item with MaxQty <= 1 whose pickface already meets MinQty + OpenOrderQty, and confirm it is no longer suggested. It should also cover a partially stocked item and check that the suggestion is reduced by PickfaceQty and still capped by backstock.